Saving a voucher fails for a party whose ledger has no state. The state number comes back null from the left join, the conversion throws, and the save aborts. In that case the save should go through and keep the state that was set when the party was picked.

Right now, after the party lookup returns a code, the code calls Convert.ToInt32 on CrDays and on SttNo. A party with no matching state in the left join gets a DBNull SttNo. The conversion then throws and the save stops. The same conversion pattern is repeated in several other save paths, so I'll apply the same guard there for consistency. I could default StateNo to 0 on null. But that would overwrite the state already chosen when the party was picked and could change how GST is split. So I'll only assign StateNo when SttNo is not DBNull and otherwise leave the existing value alone.

CrDays is a separate case and I'm not changing it, so the comment has to say that only a null CrDays still throws. A test should save for a party with no state and check that no exception is thrown and StateNo keeps its prior value. It should also check that a party with a state still overwrites StateNo.